The Land Raider pack's editor screen doesn't fit the engine's shared editor contract the way the other packs now do. Its preview and image generation only accept the old user-variant type, it doesn't expose its palette, and it doesn't say whether it has a constructor tree. Because of this, engine-side code such as the paint tab and settings managers can't drive the Land Raider screen. The screen should plug into that shared flow like the other packs.

Right now the screen's GenerateVariantPreview takes a UserVariant from the engine's UserVariant namespace. GenerateImage is private and takes the same type, and so does SetImage. The engine side now works through ISetImage, so anything that calls through the common interface can't reach this screen. There is also no PaletteControl or ConstructorViewerControl property, and the shared editor code probably expects both. My plan is to widen the three parameters to ISetImage, drop the UserVariant using, and make GenerateImage public so the engine can start generation directly. I'll expose the existing paletteControl field through a read-only property. ConstructorViewerControl will return null and carry a comment saying this screen has no constructor tree. That is simpler than building an empty tree and it makes the missing tree explicit. Engine callers will need checking to confirm they tolerate null.

The null guard in GenerateVariantPreview stays as it is, and GenerateImage(null) is still used for a plain regeneration. The button-disabling around the worker thread is unchanged, so making GenerateImage public doesn't allow overlapping runs. The pack's settings manager, paint-prepare service and model-construct visual settings are new alongside this. A test should build the pack and generate a model from default settings. It should also check that GetSettings on a control that isn't a CreatingModelControl returns fresh settings.